The metadata creator no longer builds against the reorganised connector SDK. It still imports the LLM description namespace, calls the type-name-to-words helper with a lone string, and names the data-object action registration method through the setup configurator. Metadata generation should compile again and keep the same output: data object names and the too-long action key error message should not change.

Today MetadataCreator falls back to dataObjectDefinition.Type.TypeNameToSpaceSeparated("DataObject") when the schema has no title. It also builds its "action key too long" error with nameof(IConnectorSetupConfigurator.RegisterHandlerForDataObjectAction). In the reworked SDK the helper probably takes a collection of suffixes to strip, not a single string. RegisterHandlerForDataObjectAction probably now lives on IActionHandlerService in the Abstraction.Hosting namespace. The log text itself speaks of "its action handler service definition", so that interface is the right anchor anyway. The LlmDescription using seems to have nothing left to supply here, so I'll drop it rather than keep a dangling import.

The fixes are small. I pass new[] { "DataObject" }, which keeps the same single suffix, so the default names should come out as before. I point nameof at Abstraction.Hosting.IActionHandlerService, using the partly qualified name so I don't add another using that might clash. nameof yields only the member name, so the logged string "RegisterHandlerForDataObjectAction" stays identical. Other SDK files are shedding stale usings at the same time, so I should check the rest of this file compiles cleanly. A test could pin down that a data object type without a schema title still gets its space-separated name with the "DataObject" suffix stripped.